In the expenses and income tabs, related data (receipts, properties, persons, vehicles) is only filled in for the rows the table shows after scrolling. When the number of rows changes, for example after filtering, adding or removing entries, newly visible rows can stay without their related data. Related data should be refreshed whenever the set of visible rows changes, including after a change in row count.

Right now, for ZakladkaWydatki the only thing that triggers prezenter.OdswiezDanePowiazaneZWydatkami is GridView_OnVisibleRowsChanged, which passes e.Encje or, if that is null, whatever zw.ZwrocWidoczneWydatki() returns. ZakladkaPrzychody works the same way through OdswiezDanePowiazaneZPrzychodami. That covers scrolling. When the grid's row count changes without a visible-rows event, probably after filtering or a reload, the rows on screen are different but nobody asks for their related data, so the columns stay empty. Both tabs also expose GridView_OnRowCountChanged, and I'll subscribe to that in both places. In that handler I ask the tab directly for the current visible set, since I shouldn't rely on that event carrying the entities. The alternative would be changing the tab controls so they raise the visible-rows event on a count change as well. That would mean touching other files and might change behaviour for other subscribers, so a second subscription here is the smaller fix.

A single change could now raise both events, so the refresh could run twice. I need to check that OdswiezDanePowiazane* copes with repeated calls and doesn't duplicate work or data. I also need to check its behaviour when the list is empty, for example after a filter leaves no rows. A test should change the row count, for instance by applying a filter, without scrolling. It should then confirm that the presenter gets the newly visible expenses and incomes and that their related data appears.